Several routines in G_GameDataCentre use local variables whose names say nothing, such as num, num2, text2, @int and int2. That makes the activity-count update, the level and portal teardown, the temporary camera border setup and the portal-priority lookups hard to read and risky to change. Please give these locals names that describe what they hold. Behaviour must stay exactly the same: same results, same order of reads from the server arrays, same calls. Matching cleanups are going into the holy-battle and HP-bar code at the same time, so this file should be consistent with them.

This is a readability pass, and behaviour must not change. The code works today, but the names hide what it does. In updateActivityNumberForServer, num is the array size and num2 is a cursor. The @int and int2 values read from the array are an activity ID and a count. The count is floored at 0 and stored in activityNumberTips. In the teardown routine, num and num2 are two reverse loop indices, one over instanceList and one over portalList. In the two temporary-border methods, num and num2 are left and right bounds clamped to cameraBorderMinX and cameraBorderMaxX. In the two portal lookups, num is the best priority seen so far and num2 is the current candidate's priority. In getLoginGongGaoMSG, text2 holds the localized "cuowudaima" string, which is an error-code label.

The names I will use come from these roles: size and index, activityID and count, i for both reverse loops, portal for the second destroyed object, left and right, maxPriority and priority, and errorCodeText. I am renaming in place rather than restructuring. One option would be to merge the two border methods or the two portal lookups into shared helpers, since they are nearly identical. That would change the shape of the code and widen what needs review, and the companion cleanups in the holy-battle and HP-bar classes are also rename-only. Keeping to renames means each hunk can be checked by eye, one token at a time.

I need to keep several details exactly as they are. The read order in the activity loop is index++ twice per iteration, ID first and count second. An odd size still returns before anything is touched. A size of 0 still skips the button toggle, which also needs G_CityManager.getInstance() to be non-null. The reverse loops still run from count - 1 down while i > -1, and they null each slot before Destroy. Reusing the name i in the second loop is fine because the first loop's variable is scoped to its for statement. The priority comparison stays strictly greater-than against a start of -1. So on a tie the earlier portal in portalList still wins, and a portal with a combined priority of -1 or below is never picked.

The border methods have a wrinkle. The lower bound is clamped into a local that is then never passed on: resetBordersInfo receives cameraBorderMinX and the clamped right bound. After the rename, left is assigned and then unused, exactly as num was. I am not fixing that here, because that would be a behaviour change. It should get its own look to decide whether tempDistrictLeftBorder was meant to reach the camera. Likewise, errorCodeText is only declared in the part of getLoginGongGaoMSG I am touching, so I must check whether the rest of the method reads text2. If it does, that reference has to change too, or the build breaks.

Nothing outside these methods should need to change, because every renamed identifier is a local. I still want to compile and search the method bodies for any leftover num, num2, int2 or @int, to catch a missed reference.

A test should pin down the behaviour that stays the same. It should feed updateActivityNumberForServer an even-length array with a negative count and check the stored value is 0. It should check that an existing key is overwritten rather than added again, and that an odd-length array leaves activityNumberTips unchanged. For the portal lookups, two portals with equal combined priority should resolve to the first one in the list. For the border setter, a max above cameraBorderMaxX should reach resetBordersInfo clamped to cameraBorderMaxX, with cameraBorderMinX as the first argument.